SLICE command replies are judged and finished inconsistently. Some compare against CommandDone, others against ACK or Success. Some return DoNothing, others ReceiveComplete or None. Every command should read the reply status and report a finished reply the same way, so success is judged uniformly.

In this frequency query, WholePackage reads the frequency from parameter 0 only when the reply status is CommandPacketBase.CommandStatus.CommandDone and the parameter is non-empty. Otherwise it zeroes _frequency so no stale value survives. It then returns CommandReceiveAction.DoNothing. Sibling commands test CommandDone, ACK or Success and return DoNothing, ReceiveComplete or None. The problem is that each command carries its own idea of "succeeded" and "done". I am moving every command to one shared CommandStatus with Success, and a single CommandReceiveAction.Complete. I am not picking one of the old nested values, because that would keep the split alive.

Here I only swap the status check to CommandStatus.Success and the return value to Complete. The zero-on-failure and empty-parameter fallback stays as it is. The other SLICE commands need the same edit. The receive loop that consumes the action, and any other user of the old enums, still needs a look. A test should check two cases: a Success reply with a float sets the frequency, and a CommandFail or empty reply yields 0.